Two pieces of visual feedback in a match have no test coverage. First, a unit's Animator should reflect its state: it should show walking while the unit is being driven by input and switch to a dead state once it is killed. Second, when the hero stands near the CursedBell, the bell should be highlighted with an outline and go back to its usual look when the hero walks away. Both need regression tests so they don't quietly break.

The test class already drives full matches through MatchFixture.StartMatch and the Engine helpers, and earlier tests check UI state, such as the large-site tooltip, by reading component values after stepping frames. Nothing yet checks the Animator parameters on a unit or the render layer of a focusable prop. I'll add two facts in the same style, each ending with Assert.Empty(Engine.Exceptions) like the rest.

For the animator test I make the first returned unit invulnerable so the match doesn't end early. I find TopDownWalker, hold W, run five frames, and expect isMoving true and isDead false. Then I kill it with TakeDirectDamage(1e6f, null), step once, and expect isMoving false and isDead true. That pins down that death clears the moving flag even while W is still held, which is an easy case to get wrong. A single Engine.Step after the damage should be enough if the animator updates on the same frame, but I still need to confirm that against the unit code.

For the outline test I record the bell's original layer, teleport the hero through FreeLookKinematicController to (21.5, 0, 20) and run five frames. I then expect the Outline layer together with a renderingLayerMask of 5. I'm assuming from the scene that this point is close enough to the bell, and that still needs a check. Teleporting back to the origin and running five more frames should restore the original layer, so the test covers both focus gain and focus loss.